The goal, game-over and intro windows each have two separate class definitions under the same name, so the project doesn't build. Each window needs one class that still does what both halves do when it opens and closes: load data, pause time, show its panels.

Right now this UI_Goal is declared a second time, in another file, as a full class. Both copies define OpenWindow, CloseWindow and Start, so C# reports duplicate definitions. UI_Over and UI_Start have the same problem. Each copy holds its own fields: thisUI, Game and ui_list here, goal in the other file. Each also does half the work. This copy calls LoadData and DealWithData and shows thisUI. The other pauses world time and fills the ui_goal panel. Deleting or renaming one copy would drop fields or behaviour that scene setup probably still relies on. So I make both declarations partial and keep the lifecycle methods only in the other file, folding this file's steps into them.

The order matters. OpenWindow pauses world time, then runs LoadData, then activates the goal panel and thisUI, and calls GuideTip.CloseGuideTip(3) at the end. CloseWindow hides thisUI and then calls DealWithData. Start sets ui_list next to goal. I keep the comment that ui_list is only assigned in Start, because opening the window before Start runs still leaves it null. A test should open and close the goal window and check three things: both panels toggle, LoadData runs before the window becomes visible, and DealWithData runs after it is hidden.